The till's "choose a saved quotation" picker must keep working now that quotations and orders are being listed and filtered by type as well as by period, state and text. The picker should still show every open quotation and order from the last 90 days, narrowed by the typed text.

Today the picker calls `ServicioCotizaciones.ListarAsync` with named arguments. It passes the search box as `buscar:`, the state as "abierta", and a range of today minus 90 days to today in Lima time. The listing service is being reworked so a screen can filter quotations and orders separately. That adds a type parameter and renames the free-text parameter to `texto`, so this call no longer matches. I pass `tipo: null` explicitly rather than picking one kind. The picker exists to bring a saved document into the till to sell it, and orders get sold the same way quotations do. Null also keeps the picker's current behaviour of not filtering by kind. The state, the date range and the preselection of the first row stay as they are.

Other callers of `ListarAsync` probably need the same rename and still need a look. A test should pin down three things. The picker returns both open quotations and open orders inside the 90-day window. Sold and cancelled documents are left out. The typed text still narrows the results.